Two things in the viewer do not behave as users expect. Typing a new maximum for the gradient bar on the on-screen keypad should take the bar off Auto, apply the value and redraw the noise map, but today the map does not reflect it. Choosing a zone on the all-spectrum window should search the peaks the same way choosing a zone on the main spectrum does, but today nothing happens there. Both should work, and the viewer tests should cover them.

The gradient bar's maximum can be edited by clicking txtMax, which opens a keypad dialog with a txtValue box and a btnEnter button. The value the user confirms there should become MaximumValue and the noise map should be redrawn with the new range. The comment I want the test to carry says the edit also takes the bar off Auto, which makes sense: with Auto still on, the range probably just gets recomputed from the direction peaks and the typed value is lost. I need to trace where the keypad result lands and make sure it sets the maximum, clears Auto and tells the viewer to redraw, rather than only changing the text. The test sets the Gradation map type first, snapshots the pixels with MapPixels, enters -25 on the keypad, and then checks that MaximumValue is -25.0 and that the pixels have changed. After that it turns Checked back to True and calls Redraw, so the Auto check that follows still runs.

The all-spectrum window holds its own TraceGraph. When a zone is chosen there, its OnChanged event carries an SaDisplayEventArgs holding the frequency span and the index range. The main UcSaDisplay1 already reacts to the same kind of selection by storing SearchIndexS and SearchIndexE and running a peak search, so the cleanest fix is probably to hand the window's event to the same handling path instead of writing a second copy of it. The test raises OnChanged with indices 2 and 6 and checks that the main display's SearchIndexS and SearchIndexE become 2 and 6, and that TraceData.PeakIndex(0, 3, 2) of the first data set is 4. That shows the search really ran over the chosen zone and not just that the indices were copied across.